The `WorldObjectLocator` interop wrapper no longer builds against the interop runtime we link. Every native call passes the object pointer in a form the invoke API does not accept. The file also imports two `Valdalin` namespaces that do not resolve in this build. The rest of the assembly is being brought into line with the runtime's calling conventions, and this class is one of the files that blocks compilation. Every property and method should compile and behave as it does now: same native methods, same exception handling, same unboxing of results.

Each accessor and method in `WorldObjectLocator` follows the same pattern. It gets `thisPtr` from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and sets up `exceptionPtr` and an argument block. Then it calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the instance, the arguments and the exception out-parameter. After `Il2CppException.RaiseExceptionIfNecessary`, it unboxes the result with `il2cpp_object_unbox`, converts or wraps the returned object pointer, or returns nothing. The trouble is the instance argument, which is written as `(void*)thisPtr` throughout.

The runtime's invoke takes the instance as an `IntPtr`. The new `ClearOnDisposeBase` wrapper shows this: it passes `Il2CppObjectBaseToPtrNotNull(this)` straight into `il2cpp_runtime_invoke` with no cast. C# has no implicit conversion from `void*` to `IntPtr`, so every call site here fails overload resolution. The fix is to pass `thisPtr` as it is. It is already an `IntPtr` that holds the same address, so the native side gets exactly what it got before.

I considered two other routes. One is wrapping the cast as `(IntPtr)(void*)thisPtr`. The other is adding a local helper that accepts `void*`. Both keep noise that does nothing, and both diverge from how the other wrappers in this pass call the API. Dropping the cast is the smallest change and matches them. The argument block is a different matter. `(void**)(IntPtr*)argsPtr` stays as written, because that parameter really is a pointer to an array of pointers. The null `argsPtr` for parameterless calls is fine and needs no change. The one setter, `set_CurrentLodTransform`, still builds a one-slot stackalloc block holding the transform's object pointer.

The two imports, `Valdalin.Math` and `Valdalin.Networking`, do not resolve here, and the same pruning is happening in `CoopClientCallbacks`. Before I remove them, I need to confirm that `Vector3`, `LodSettings` and `WorldLocatorId` still resolve through the remaining usings or the enclosing namespace. `Vector3` is probably the Unity type, but I'll check rather than assume. If any of them actually lived under one of those namespaces, the import has to be replaced with the right one, not simply deleted.

Behaviour has to stay identical. The ordering the comments describe is preserved: `RaiseExceptionIfNecessary` runs before the result is touched, because `resultPtr` is meaningless after a throw. `GetSeason` and the bool, int, sbyte and `Vector3` getters still dereference the unboxed pointer. They would still fault on a zero result rather than return a default, and I'm not changing that here. Reference-returning getters still map a zero pointer to null and still build a fresh wrapper on each read. `DataName` still copies the native string each time and returns null for a zero pointer. Other generated files probably carry the same `(void*)thisPtr` pattern, so I'll search the project and fix them all at once.

The first test is that the assembly compiles. Beyond that, a runtime check against a live locator should confirm three things. `Position` returns the expected coordinates, which shows the instance pointer still reaches native code correctly. Setting and then reading `CurrentLodTransform` round-trips. A native exception from one of these calls still surfaces as a managed exception rather than a garbage read.